The bookmark code is harder to read than it should be. Upload and download handlers in the save and update requests carry casts to their own base types that add nothing. The helper that builds a renamed bookmark names its input a single letter and stores the result in a temporary only to return it. The UI method that swaps an entry takes two parameters with meaningless names, so callers cannot tell which is the old bookmark and which is the new one. I want these cleaned up with no change in behaviour, so rename and request handling are easier to follow and review.

Today the save and update coroutines in BookMarkManager build a UnityWebRequest by hand. They assign an UploadHandlerRaw cast to UploadHandler and a DownloadHandlerBuffer cast to DownloadHandler. Those casts are upcasts to the very types the properties already expect, so they are pure noise. DoChange takes a bookmark called a and builds a fresh ydjp_bookmark. It recomputes first from the new name's pinyin initial, upper-cased, and copies add_time, appid, icon, id, mark, mb_id and type. It holds the result in tempdata and then returns it. On the UI side, ChangeNodel(t1, t2) deletes t1, creates t2 and scrolls to t2.first. Nothing in the names says which argument is which.

There is no defect behind this. The cause is just names and redundant syntax that hide intent. The doc comment on DoChange explains why a new object is built instead of mutating the old one: DeleteItem and RemoveChild still need to find the old bookmark by reference and by its old name and first. That comment reads far better once the parameter is called oldData. So I rename a to oldData there and update the comment to match. I return the object initializer directly instead of through tempdata. In the UI manager I rename t1 and t2 to oldData and newData so the pairing reads the same in both files. In BookMarkUIElement the cast to Texture on the result of Base64ToImg goes too. That relies on Base64ToImg already returning a type assignable to Texture, which it probably does given the cast compiles as an upcast today, but I should confirm its signature before dropping it.

I am deliberately not restructuring anything further. I could fold the duplicated request setup in save and update into a shared helper. I could also have DoChange mutate in place. The second would break the lookup that the comment warns about, and the first widens the change beyond a readability pass. The missing "#" fallback for first stays as documented, since Create_T applies it.

Parameter renames in C# only matter to callers using named arguments. I need to check call sites of ChangeNodel for that. A test should pin down that a rename still deletes the old entry, creates one with the new name and recomputed first, keeps every other field equal, and scrolls to the new letter.